The eRecording prior-package history and the rejection count follow a chain of "prior package numbers" back through earlier packages. That is not how resubmission works: a package that is rejected and sent again keeps its own package number. As a result, the history for a number and the count of its rejections treat separate numbers as one package's past, instead of reporting the submissions made under that one number. The history for a package number should list every submission received under it, newest first. Its rejection count should cover those same submissions, and the tests should check this behaviour.

Right now `GetRejectionCount` and `GetPriorPackageListing` both go through the private `_GetPackageChain`. That helper loads the packages with the given number, then the packages their prior numbers point to, and keeps going back. It uses a `seen` set so a loop in the numbers cannot run forever. The tests match that model. `_Package` takes an optional `prior` argument and sets `PriorPackageNumber`. The rejection test builds the chain P-3 → P-2 → P-1 and expects the listing for "P-2" to return P-2 then P-1, with two rejections counted across them.

That model is the problem. A package that is rejected and resubmitted keeps its number, so "prior packages" really means the earlier submissions under the same number. Following a separate prior-number link produces a history that should not exist. It also makes a simple question expensive, because every hop in the chain is its own query. I'll drop the chain and filter on `PackageNumber` directly. The listing becomes a `Where` on the number, ordered by `ReceivedDate` descending and projected into `PriorPackage`. The count becomes a join of rejections to packages where the number matches. I'll also put a short comment on the listing saying that a resubmitted package keeps its number, because without it the method name invites the old reading. I could have kept the chain walk and just seeded it with same-number packages, but that keeps a recursion with nothing left to follow. With the helper gone, `DocuProContext` is probably no longer named in that file, so the `Processors.Data` import can likely go too.

In the tests, `_Package` loses its `prior` parameter and stops setting `PriorPackageNumber`. Two packages now share "P-1" under vendors A and B, and a third, "P-3", sits under vendor C. Because the first two share a number, the listing assertion can no longer tell them apart by `PackageNumber`. It has to compare `EPackageId`s and expect the second package before the first. That depends on the later insert having a later `ReceivedDate = Now`. The two timestamps could in principle tie, so this ordering is worth keeping an eye on. The count for "P-1" should be 2, one rejection on each submission, and "P-3" must not contribute.

The vendor test and the rejection test need the same packages, so I'll merge them into one test. The vendor part switches from its own "V1" package to vendor "A". `DeleteEVendor(first.EVendorId)` is expected to return exactly one validation item because vendor A is in use. The duplicate-code check submits "a" to test case-insensitive matching against "A". Merging creates two variables named `unused`, so the rejection reason one becomes `unusedReason`.

Separately, the `WriteG2GImages` test seeds its `resource_path` and `er_g2g_response_folder` options through `UtilitiesService.SetOption`. That pulls a second service into a test that is only about writing images. I'll add the two `DocuProOption` rows through `context.Options` in the same context that adds the `ImageEntity`, and fold the folder creation into the file write. The accepted-package comment in the other G2G test also gets tightened.

The tests should pin down a few things. Rejections are counted only for the requested number, across all of its submissions. The listing returns exactly those submissions, newest first. A different number, "P-3" here, is excluded. The existing checks stay in place: `DeleteERejectionReason` deactivates a used reason rather than deleting it, and the pending task count reacts to status updates. Another spot in `SaveEVendor` reads `vendor.EVendorId` inside the query instead of copying it to a local first. That should translate the same way, but it is worth confirming the duplicate-code test still passes.